Several fields on the Player record have names that do not match what they hold, which makes the import, editing and display code misleading. DivisionId is really the identifier of the player's ActorData record. InvoiceId and Invoice refer to a Badge. FirstClubIndex, SecondClubIndex and their name strings point at other people, not clubs. Please give these members names that describe their contents and update every caller. The binary record format must stay the same, so existing data files still load and save unchanged.

Player already documents DivisionId as the identifier of the player's ActorData record, and every use agrees with that. DataImportForm looks up ActorData by matching the Identifier against it, and MainForm2's matcher compares ActorData.Identifier with it. Likewise, InvoiceId is matched against Badge.Id, and the Invoice field is typed as Badge. The two "club" indexes are used as positions into Persons, and the stored string is that person's FullName. The import code itself says contact ids double as positions in Persons. So the names are simply wrong, and anyone reading the ContractedPersons or LoanedPersons logic has to translate them in their head. I am renaming them to ActorDataId, BadgeId and Badge, FirstRelatedPersonIndex and SecondRelatedPersonIndex, and FirstRelatedPersonName and SecondRelatedPersonName.

I prefer renaming over two alternatives. One is adding alias properties that wrap the old fields. The other is only adding comments, which the code already does for DivisionId without much help. Aliases would leave two names for one value in the read and write paths. A plain rename keeps one source of truth. Naming the field Badge when its type is also Badge is legal in C#. Member access like Badge.din and Badge.CurrentAbility in MainForm2 still binds to the field.

The important constraint is the on-disk layout. Load reads these values with ReadInt16 in a fixed order, DivisionId right after Rating8 and the others between PhysioId and djt, and Save writes them in the same order. I am keeping every type as short and every position unchanged, so only identifiers move. Defaults stay -1, which the import code relies on. ActorDataId != -1 puts a person in ContractedPersons, and BadgeId != -1 puts them in LoanedPersons. A person with both is -1 is placed in FreePersons. Those conditions keep the same meaning.

Callers have to follow: DataImportForm, both parts of LocalizedTextForm, MainForm's record builder, MainForm2's selectors and matchers, and SampleData. The Person helper in SampleData still takes a parameter called division, which I assign to ActorDataId. Renaming that parameter would be a nice follow-up. There may be further references elsewhere, and the compiler will point them out. Anything that binds by string, such as DataPropertyName or grid column names, will not be caught that way and still needs a search. A test should write a Player with distinct values in each renamed field, save and reload it, and check that each value comes back into the matching field. It should also check that the bytes produced are identical to those from a record built the same way before the rename.